Nothing checks today that a GEDCOM file, once loaded and registered, supplies its people to the similarity search in the same way the database does. I want a test that shows fuzzy searches over a registered file find its persons and rank them by the template's set fields. Without it, a regression in search over imported files would go unnoticed.

The GEDCOM tests already load a fixture through the `load` helper, which hands back the importer index, and then check structure such as spouses. No test runs `ImExportManager.Manager.LoadSimilarObjectsFuzzy` against that index, so I can't tell whether a registered file takes part in searches at all, or whether its ranking respects the template. I'll pass a template `Individual` with only `Gender = Gender.Male` set, search the file's index alone, and collect the given names of the `FoundObject` results.

The fixture's men, Johann and Karl, should come first. Because their order relative to each other isn't the point, I'll sort just those first two before comparing. After them come the other persons, who match on nothing once the gender is left out, so the total should be all five people in the fixture. That pins down two things: only set fields weigh in the ranking, and unmatched people are still returned rather than dropped.